Tuning values are hardcoded as bare numbers across scenes. Examples are the 100 tension taken per game, the 1000 tension cap and the combo gauge's 10000 divisor. Retuning the balance means hunting down every copy, and a missed copy leaves screens out of sync. Each value should be defined once and shared.

In this game scene, starting a play session subtracts a literal 100 from SaveData.Tention when it is positive, then clamps it at zero. RhythmSelect does the same with its own literal 100. MessageList resets tension to a literal 1000 when a cake is used. drawGauge divides m_combo_view_value by 10000f to place the gauge icon, and that number is probably meant to match the combo ceiling used elsewhere. None of these numbers are tied together, so the gauge and the tension bookkeeping could drift if someone changes one place and not the others.

I'll take the tension values from Common (GAME_TENTION, TENTION_MAX) because several scenes share them. The combo divisor becomes COMBO_MAX. If COMBO_MAX is an integer constant, the division would truncate, so I still need to check that it is a float or that the value being divided is one. Otherwise the icon would snap to the ends of the gauge. The clamp at zero after subtracting stays as it is. A check should confirm the same amount is deducted in both scenes and that the icon still sits at the same positions for the same combo values.